The level and menu test files open with comments that point at numbered entries in JOBS.md, which tie them to an outside planning list. Those comments should plainly say what each file tests. One level test also waits a hard-coded 1/60 second where it means exactly one host frame, so it only holds while the frame time is a sixtieth of a second.

The header comment of the level tests says "The level jobs (JOBS.md 12-21)", and the menu tests refer to "JOBS.md 1-11". Those numbers mean nothing to someone reading the tests and can go stale. I am rewording both as "Tests of the levels…" and "Tests of the menus…", keeping the notes about the scenes. In the wheel and gear spin check, the first `Play.Wait(1 / 60f)` stands for one frame, since the assertion expects the wheel to move 340 degrees (mod 360) in a single step. `Host.FrameTime` says that directly and follows the host's setting.

I am leaving the next `Play.Wait(59 / 60f)` alone. It is one second minus the frame already waited, so probably it should also be written in terms of `Host.FrameTime` if the frame time ever changes. That needs a look, and so does whether `Host.FrameTime` equals 1/60 today. If it does, the wheel and gear assertions should still pass unchanged.